The handbook card detail panel shows wrong skill information in several ways. If the panel is already open and is asked to open for another card, pressing a skill button describes the other card's skills, not the card on screen. In the skill tooltip, the "cannot counterattack" note appears only for skills that cannot be used after moving. The second added state's chance is shown with the first state's probability. A stale panel being destroyed can also wipe the reference to a newer one. Tooltips should always describe the card being viewed, using its real skill data.

Right now `Open` sets the static `c_id` before instantiating, because `Awake` reads it. When an instance already exists, `Open` returns it unchanged, so the stored id can change while the panel keeps showing its own card, `cc`. The six skill handlers, `Onsskill1` to `Onsskill3` and `Onwskill1` to `Onwskill3`, look the card up again from `DataSet.GetCard(c_id)` on every press. After a second `Open` call, the buttons then describe a card the panel is not displaying. The fix is to read the skill ids from `cc`, the card that was actually rendered. I also have to correct the summary comments on `Open` and on the handlers, since they describe the old behaviour. The other option would be to refresh the whole panel when `Open` finds an existing instance. That is a much larger behaviour change, and it is not what this task is about. I need to confirm that `cc` is always assigned before any button can be pressed. That probably happens in `Awake` or during setup.

The tooltip builder has two data-field mistakes. The check that appends `client_gamecard_skill_19` tests `cant_use_after_move`. That is the same field the `client_gamecard_skill_18` check above it uses, so both notes always show up together. It should test `cant_counterattack`. The `statePlus2` line formats `client_gamecard_skill_34` with `prob1`, so the chance it shows belongs to the first state. It should use `prob2`. The same copied tooltip code exists in `HandBookSkill`, `DiverSkill` and the `GameCard` info builder. I am fixing all of those at the same time so every screen agrees. Pulling them into one shared helper would be nicer, but that is a separate refactor.

`OnDestroy` sets `Instance = null` with no condition. Unity destroys objects at the end of the frame. If an old panel is closed and a new one opened within that frame, the new panel assigns `Instance`, and then the old panel's `OnDestroy` clears it. Any later `Open` would then build a duplicate, or callers would see null while a panel is on screen. Clearing it only when `Instance == this` keeps the cleanup for unusual destroy paths and leaves a newer panel's reference alone. I still need to look at how `Close` handles `Instance`, to make sure it does not have the same ordering problem.

Edge cases. A driver lookup through `cc.driver_id` behaves the same as before for the normal case, where `c_id` matches `cc`. Skills whose `statePlus2` is zero still skip that line. Skills with `prob2` equal to `prob1` look exactly as they did before, which is probably why the bug went unnoticed.

Tests should cover the following. First, open the panel for card A, call `Open` for card B, and check that pressing each skill button still shows card A's skills. Second, a skill that has only `cant_counterattack` set shows note 19 and not note 18, and a skill that has only `cant_use_after_move` set shows note 18 alone. Third, a skill with different `prob1` and `prob2` shows each percentage next to the right state. Fourth, destroying an old panel after a new one has registered leaves `Instance` pointing at the new panel.